When SPT rows are edited, cleared or replaced, the depth list and the displayed results go stale. They keep old or empty depths and show values for a depth that no longer matches the grid. After any change to the SPT rows, the depth selection and the results should follow the current grid, so the results always describe a real, selected depth.

Today the handler that runs after an SPT grid edit only redraws the chart with DrawSPT_Chart, and ClearTable redraws and then cuts the grid down to its header row. Neither one rebuilds cmbSelectDepth. So after an edit or a clear, the depth list still holds the old depths, and the results tied to it are out of date. ShowResults is the routine that lists the grid depths and selects a row. It is also being changed to clear the list first, to stop at the add-new row, and to keep the current selection. That makes it safe to call after every change to the rows, so I call it at the end of both paths. In ClearTable it has to run after Rows.Count = 1, or it would just rebuild the old depths.

The row-delete path needs the same call. Loading a file also needs the clear moved after the active row is restored, so that the rebuild selects that row. Tests should check that the list holds exactly the grid depths, without the empty row, that the selected index follows the grid row, and that the depth label matches.